The geometry wrappers call into the native interop class XG through meaningless short entry names such as aax, aaw, aau, aat and aav. Nobody can tell which native operation a call reaches, and reviewing or debugging Line2d and its sibling classes is guesswork. The interop calls should carry names that say which native type and operation they target, with no change in behaviour.

Right now Line2d routes its work through XG members whose names carry no meaning. The two Set overloads (two points, or a point and a direction) both call aax. IsColinearTo calls aaw. The point-on-line and direction getters call aau and aat, and the assignment setter calls aav. Line3d, CircArc2d, CircArc3d and EllipArc3d use the same kind of short names. Nothing ties a call to the native function it reaches, so a wrong mapping would go unnoticed. I want each binding named after the native type and the operation, for example AstGeomLine2d_set, AstGeomLine2d_isColinearTo, AstGeomLine2d_pointOnLine, AstGeomLine2d_direction and AstGeomLine2d_assign. That follows the AstGeomLine2d pointer type this code already uses.

Wrapping the cryptic calls in helper methods would keep the names opaque, so I rename the XG bindings themselves. Each one is a one-line rename per call site, and arguments and return handling stay as they are. Both Set overloads keep sharing one name, AstGeomLine2d_set, and rely on overload resolution. XG probably has to declare matching overloads under the new name, and that needs a look. All other wrappers that use XG have to move to the new names at the same time, or the build breaks. A test should check that every wrapper still gives the same results after the rename: the Set overloads, IsColinearTo, the point and direction getters, and assignment.